The search tree still refers to the search folder type by its old Japanese name, 検索フォルダ, while the rest of the search-folder rework uses FILTER names and opens saved searches in the condition window. The tree refresh after creating or editing a search folder should target the FILTER type, so it keeps working and the new folder is found.

After the search-folder dialog closes, this code remembers the created node with SetLastFolder. It then calls refreshTree with CommonDefine.FOLDER_TYPE.検索フォルダ and runs search(node) only if that refresh succeeds, because the node has to exist in the tree first. When an existing folder is updated, it refreshes with the same type. Other parts of the rework already use FILTER_ITEM on DmsCommonConstValue.FOLDER_TYPE for a saved search node, and FormId.G0003_Search for the condition window. So these two refreshTree calls should name CommonDefine.FOLDER_TYPE.FILTER, which probably means the folder tree, not the single item. I am only switching the argument. The success check before search(node) and the IsFolderUpdated branch stay as they are.

I should look at whether CommonDefine.FOLDER_TYPE keeps 検索フォルダ at all, and search the project for any other uses. I also want to confirm that refreshTree handles FILTER the way it handled the old value. A test should create a search folder from the main window and check three things: the tree refreshes, the new node can be found through searchNode, and the search runs on it. It should also check that updating a folder refreshes the FILTER tree.